In the data visualization code, several failure paths leave things in a bad state. If deserializing a saved parameter-set file throws, the file stays open. A parameter whose tag view has no tag crashes with a null reference. And if computing values over a data logging session throws after the session is paused, it is never resumed. Errors should leave no open file and no stuck-paused session.

The parameter-set loader opens a FileStream on the path, deserializes a List<ParmSetItem> with an XmlSerializer, and only then calls Close. A malformed or incompatible XML file makes Deserialize throw, so Close is skipped and the handle stays open until finalization, which can probably block later attempts to write or reload that file. The calculation method that pauses dlsv.DataLoggingSession when it is running, sets s_b_resumeRunning, fills a matrix of record IDs and computed values, and resumes at the end has the same flaw: any exception from the reflected CalcMethodPreviousValuesInfo.Invoke, or from the matrix loop, leaves the session paused. Separately, the value lookup checks only that psi.TagView is non-null before reading psi.TagView.Tag.Value, so a view with no tag bound throws.

I'll wrap both the deserialization and the calculation body in try/finally so Close and Resume always run while exceptions still reach callers. A using block would suit the stream, but try/finally keeps the two fixes alike with minimal churn. The resume stays conditioned on s_b_resumeRunning, so a session that was not running is not resumed. For the tag, I extend the null check to Tag so such items go down the existing else path. Tests should show that a corrupt file can be reopened after the failure, that a throwing calculation leaves a previously running session running, and that a null Tag no longer throws.